The stage-play test scene builds the back-key handler's screens by hand: placeholder buttons on a fixed list of paths, and no treasure zombie upsell or reward prompts. When a treasure zombie dies in a stage test, the game should open its upsell prompt offering the death coins again, and "no thanks" should resume play. Today that cannot be exercised here, and each test scene sets up the back key its own way. The exploding-bullet effect also loops forever, so it never ends as the real one does. The scene should match the real front end and the real effect.

Right now, when no AndroidBackButton exists, this scene walks a hard-coded list of paths under the front-end screen. For each path it adds a Button, deactivates the top-level screen, and then attaches AndroidBackButton to the screens transform. That list has no Screen_UpsellTreasureZombiePrompt and no Screen_UpsellTreasureZombieResume. So once the treasure zombie is gone and the game opens its upsell, the prompt's component and fields (title, watch text, base coins text, watch-ad button) are not there. The other test scenes each keep their own slightly different copy of this setup. A shared FrontEndScene.BackKey now builds the popups, their buttons and the two treasure zombie prompts, wired the way their prefabs hold them. I'll call that from here instead of keeping a third variant. BackKey does not create Screen_CrateStore, which this scene still needs, so I keep creating that node myself and leave it inactive before handing the screens transform over.

The explosive effect is the second fix. I give its ParticleSystem a main module with loop off and a duration of 0.5. A default particle system loops, so the pooled explosive effect probably never reports that it has finished and never goes back to the pool. ExplosiveBulletPFX's end condition still needs a look to confirm that is what it waits on.

The stage test should pin down the new path. After the treasure zombie dies, Screen_UpsellTreasureZombiePrompt is open and its base coins text reads "YOU GOT 15 COINS!". Invoking the cancel button leaves GameplayStateManager unpaused, and the stage coin count still reaches 39. The menu-side treasure zombie test then only has to look the prompts up rather than build them.